The driver update screen needs to show devices with a missing or broken driver, and for each one offer rows from the Microsoft signed catalog and from the vendor's official site. It also needs to report how an install batch went, including how many completed, how many need a restart, and any failure or download error. Today the driver data objects cannot hold what these views need.

The three driver records hold only the basics today. DriverUpdateInfo has UpdateId, RevisionNumber, ReleaseDate and DriverClass. DeviceDriverState has ErrorCode, Status and VendorSource. DriverInstallResult has Success, RebootRequired and Message. The new scanning code in the service builds rows from the catalog and from vendors, and a device whose maker has no official source gets no vendor row. The tests read those rows by Name, Source and Status, and they read a device's problem through Issue. So DriverUpdateInfo needs a device Name, a Source, a Status, Notes, an InstalledAt value ("in app" or "official site") and a MachineWide value. DeviceDriverState needs Issue.

I make Issue a read-only alias of Status and DeviceClass a pass-through to DriverClass. That way the existing fields stay the single store and nothing can drift apart. For the same reason, Succeeded and RestartRequired on DriverInstallResult just return Success and RebootRequired. The batch report needs real counts: Completed, SelectedCount and RestartCount, plus Detail and FailedText. DownloadErrorText defaults to an empty string so that callers can display it without a null check. Other callers probably need a look for any place that assumes the old shapes. A test should check that Issue matches the Status text, such as "Driver missing", and that rows carry Name and Source correctly.